When a user deletes a row from the load form's grid, the totals (taxable amount) are recalculated before the row is actually gone. They still include the deleted line and stay wrong until something else refreshes them. The totals should reflect the grid after the deletion.

In the UserDeletingRow handler on DataGridView1, I delete the stored print line by its DG_CodRIgaDOcumento key through CLS_CaricoRighe, close the connection, and then call AggiornaImponibile directly. UserDeletingRow fires before the grid removes the row. AggiornaImponibile probably sums over the grid's rows, so it still counts the row being deleted and the total comes out stale. I could move the recalculation into a UserDeletedRow handler instead. Deferring it with Me.BeginInvoke keeps everything in the one handler, and because BeginInvoke posts to the message loop, the call runs after the grid has finished removing the row.

One edge case is when the deletion gets cancelled later. The recalculation then just runs on the unchanged rows, which is harmless. A test should delete a row and check that the total excludes that row's amount right away.